Menu entries are being marked as quick-launch items even when their quick-launch setting does not actually say yes. Any value other than "N" currently counts, so the quick-launch bar fills with unintended items. Only menus genuinely flagged for quick launch should appear.

When the menu list is built from the reader, IsQuickLaunch comes from the csetasquicklaunch column, and the test is simply that the string is not "N". So an empty string, which ReaderHelper.GetString probably returns for a NULL column, counts as true. So does any other stray value. The neighbouring flags, IsEditCol and IsDeleteCol, use the opposite convention: they compare against "Y" and default to false. That mismatch is probably why unflagged menus show up in the quick-launch area.

I want the decision in a small helper method that takes the raw column string and returns a bool. A helper gives the rule one obvious place to live and lets it handle case or surrounding whitespace if the stored values vary. The method still needs to be written in this class. It should treat an empty value as false. Tests should pin down that "Y" gives true, and that "N", an empty string and an unexpected value give false.